The option-editing code for several modifiers carries clutter that hides what it does. Integer values moving between the modifiers and the integer command options are wrapped in casts that look unnecessary. The mirror modifier's axis choices are passed as bare 1, 2 and 4. One prompt loop also keeps a string result in a local that is never read. I want this tidied with no change in behaviour. The mirror axes should be passed by name rather than by literal number, so a reader does not have to trust a comment to know which axis is which.

Several modifier editors work the same way. The multi-resolution editor, the editor with the SmoothEdges toggle, and the one that sets `Subdivions` and `ExportSubds` each build an `OptionInteger` from a modifier property. They run a `GetOption` loop and then write `CurrentValue` back. Every crossing has an explicit `(int)` cast, both into the `OptionInteger` constructor and back onto properties such as `Strategy`, `Subdivision`, `Subdivions` and `ExportSubds`. The casts suggest the types differ, but they probably do not. `CurrentValue` on an integer option is probably already an int, and these properties probably are too. If so, the casts are noise, and a reader is left wondering whether a narrowing conversion is happening. Before dropping any of them I need to confirm each property's declared type. If one turns out to be an enum, a long or a double, removing its cast will either fail to compile or quietly change meaning. For those I would keep the cast or fix the property type, not just delete it.

The mirror editor makes six calls, `SetMirror` and `SetCutDirection` for each of X, Y and Z, before setting `Weld`, `WeldTol` and `MergeTolerance`. The axis is passed as the literals 1, 2 and 4, and only the comment above them says these are axis flags. I want named values on `MirrorMeshMod` for the three directions, with the calls using those names. Placing the constants on the modifier keeps them next to the methods that read them. Any other code building mirror settings can then use the same names and not repeat the numbers. An enum is another option, but it would change the parameter type of `SetMirror` and `SetCutDirection` and ripple into every caller and possibly into serialisation. Plain integer constants keep the signatures as they are.

The key edge case is that the constants must hold exactly 1, 2 and 4 for X, Y and Z. `SetMirror` and `SetCutDirection` probably treat the value as a bit flag, so any other number would silently switch a different axis. The comment about 1, 2 and 4 can stay, since it still describes the values behind the names.

Just after the prompt loop, before the check whether the string result is "Locator", a local `prev` receives `getOption.StringResult()` and is never used. The very next statement calls `StringResult()` again for the comparison. Removing the local changes nothing as long as `StringResult()` is a plain read with no side effects, which I expect but should confirm before removing the call.

Beyond this file, `MirrorMeshMod` needs the three direction constants, and I should search for other places that pass raw 1, 2 or 4 to `SetMirror` or `SetCutDirection` and switch them to the names as well. Any other editors with the same `(int)` pattern around integer options are worth the same cleanup for consistency.

This is meant as a pure refactor, so tests should confirm that behaviour stays the same. For the mirror modifier, setting each axis through the named constants should produce the same mirror and cut state as the literal 1, 2 and 4 did. A direct assertion that the three constants equal 1, 2 and 4 would catch a slip. For the integer options, a round trip through the editors should leave `Strategy`, `Subdivision`, `Subdivions` and `ExportSubds` with the values chosen, including zero and larger values. Beyond that, a clean build is the main check that no cast was hiding a real type mismatch.